The pop-up window type names do not line up with the window classes they open. One has odd casing (ProJectGroupTalk), and the plain GroupTalk actually opens a UserGroupTalking window. This makes the dispatch code hard to read and easy to wire wrongly. Each type name should match its window class.

This mediator's notification switch turns names like "_openDiscussWindow", "ProjectGroupTalking" and "OpenGroupWindow" into CreateWindow calls with a POPWindowType member. Those members are DiscussionGroupTalk, ProJectGroupTalk and GroupTalk, while the windows built for them are DiscussionGroupTalking, ProjectGroupTalking and UserGroupTalking. The mismatch is worst for GroupTalk, which says nothing about user groups. I am renaming the members to the class names: DiscussionGroupTalking, ProjectGroupTalking and UserGroupTalking, plus GroupFileShareView for the share window. I am not keeping the old names as aliases. The window factory switches on the type, and two names with the same value cannot both be case labels. Aliases would also leave both spellings in use.

Because this is a rename, every reference has to move with it. That includes the factory switch in the other mediator, the group-model check that handles the discussion and user group types together, and the file-share view creation. ChatTalk stays as it is. One thing still needs a look: whether any code persists the enum or uses its ToString, for example as a window key. The build catches stale references. A test should confirm that each notification still opens the matching window type.